The multi-line text editor has no test coverage, so nothing guards its core promise: the text typed in its dialog should be kept only when the user confirms with OK, and the old value should survive a Cancel. A test that covers both outcomes is wanted. Today the test's editor service really opens a modal form, so such a test cannot run unattended.

The test class has a `DropDownService` that implements `IWindowsFormsEditorService`. Its `ShowDialog` just calls `dialog.ShowDialog()`, which would block waiting for a real user. That is fine for the drop-down editors already under test, but it means I can't drive `EditorMultiLineText` from a unit test. I'd rather not write a second service class. Instead I'll give the existing one a public `Dialog` hook of type `Func(Of Form, DialogResult)` and have `ShowDialog` delegate to it. Drop-down tests never reach `ShowDialog`, so they are unaffected, and a dialog test can set the hook to change the form and return whatever result it wants.

The test loops over OK and Cancel. For each, the hook finds the first `TextBox` on the form and writes a two-line string joined with `vbCrLf`, then returns the chosen answer. `EditValue` is called with "Old" through the existing `Provider`. The test asserts that the new text comes back on OK and "Old" on Cancel. This pins down that the editor reads the box only on OK and keeps line breaks intact. It probably assumes the editor's form holds its `TextBox` directly in `Controls`, which I still need to check against the editor.